Two problems in the app's startup and shutdown code. At startup, any exception other than a missing or inaccessible user settings file is caught and then silently dropped, so the app carries on in an unclear state. At exit, stopping the host is not waited for, so the process can end before hosted services finish. Unexpected startup errors should surface, and shutdown should wait for the host to stop.

In the startup catch block, only FileNotFoundException and UnauthorizedAccessException get handling. For those, a fallback host is built, the login view model's LoginMode is set to UserSettingsAccessRightsFailure, and the error is logged. Any other exception falls through the if and is swallowed, so startup continues, probably with no host assigned. The first call that touches ServiceProvider would then fail far from the real cause. The fix is an else branch that uses a bare throw, which keeps the original stack trace. I also reword the comment so it says other errors are thrown on. Wrapping or logging the error first is not possible for those cases, because no logger exists yet without a host.

OnExit is declared async void and awaits host.StopAsync with a 5-second timeout. WPF treats OnExit as finished at its first await, so shutdown can proceed and the process can end before the hosted services have stopped. Making OnExit synchronous and blocking with GetAwaiter().GetResult() inside the using keeps the 5-second limit and ensures disposal happens only after the stop. A deadlock on the dispatcher still needs a look. It is probably avoided as long as StopAsync and the hosted services do not resume on the UI context. A test should check that an unexpected startup exception propagates, and that the existing two exception types still produce the fallback login mode.